When choosing which data to display for a session, the selection list is decided by the instrument's voltage type (2500 V or 10000 V) rather than by what the session actually measures. Voltage items (VrS, VsT, VtR) should appear for voltage sessions, and resistance items (Ru, Rv, Rw in MOhm) for resistance sessions.

Right now the switch on sessionArray[index].measUnit that fills comboBoxSelData has two cases. MainForm.E_MEAS_UNIT.TYPE_UNIT_2500V adds the three line voltages. TYPE_UNIT_10000V adds the three per-phase resistances. That ties the list to the hardware type, but the entries are really labelled by quantity (/V versus /MOhm). So I want the cases keyed on the measurement mode: MEAS_MODE_UNIT.VOLT for the voltage entries and MEAS_MODE_UNIT.OHM for the resistance entries. I could keep the type-based cases and translate type to mode at this spot, but that keeps the same assumption hidden in the form. Switching on the mode directly states what the list shows.

For this to compile, measUnit on the session probably has to be of the mode type, or return it. I still need to check where that field is set, and whether other code still compares it against E_MEAS_UNIT. The comment above the switch still talks about a 10000 V type, so I should look at whether it now misleads. Anything the switch does after these cases is unaffected. A test should check that a VOLT session lists exactly VrS /V, VsT /V and VtR /V, and that an OHM session lists Ru/MOhm, Rv/MOhm and Rw/MOhm.